The account info service class in AlsaNex.Shared.Services has misspelled local variable names. The request model is held in `accountInforRequestModel`, and both the synchronous and asynchronous fetch paths store the raw upload result in `respRepsonse`. These typos make the code harder to read and search, and they look careless in a shared service that others maintain. Please correct the spellings so the names read clearly. Behavior must stay exactly the same: the same request payload, the same endpoint, and the same response parsing in both the sync and async paths.

The constructor builds an `AccountInfoRequestModel` from `AppEnv`, the account code and a token placeholder. It stores that model in a local named `accountInforRequestModel`, serializes it into `_Request`, and also keeps `_accountCode` and `_log`. Two methods then post `_Request` to `_URI` through a WebClient. One uses `UploadData` and the other awaits `UploadDataTaskAsync`, and both put the returned bytes in a local called `respRepsonse`. That local is ASCII-decoded, stripped of surrounding quotes, un-escaped, deserialized into a `Dictionary<string, string>` and wrapped in a `SortedDictionary`. The only problem is the misspelled local names. Nothing is functionally wrong.

The fix is a plain rename of locals. `accountInforRequestModel` becomes `accountInfoRequestModel`, matching the type name. `respRepsonse` becomes `response` in both methods. I considered `responseBytes` to keep it distinct from `responseMsg`. The `byte[]` declaration already makes the type obvious, though, and `response` is short and clear next to the decoded string. All of these names are scoped to a single constructor or method, so no callers or serialized contracts depend on them. The renames cannot change the wire format or the public surface. Each method uses the name in exactly two places, the assignment and the `GetString` call, and both sites need updating or the code won't compile. No other name in these methods collides with `response`.

Odd spots like `_URI`, `_Request`, and the `IsNullOrEmpty && IsNullOrWhiteSpace` check are tempting to clean up at the same time. I'm leaving them alone to keep this a pure spelling fix. Fields may be referenced elsewhere, and changing the condition would alter behavior. Other files in the project may carry the same typos and probably deserve a look in the same pass. For tests, the compiler is the main check. If there is a test around this service, it should confirm that the serialized request is unchanged and that a quoted, escaped JSON response still parses into the same sorted dictionary in both the sync and async methods.